The example program stops with an exception at the second "XML files" listing when the FIRDS XML folder is missing, for instance after a delta-only download that produced nothing. It should instead report that there are no files and carry on with the remaining FIRDS calls, so the rest of the run stays visible.

After the first full download, the "XML files" listing already checks Directory.Exists(firds.XMLPath) and passes null to Show when the folder is missing. The listing after the delta-only DownloadFIRDSFiles call has no such check and calls Directory.GetFiles directly. The delta download targets a separate "delta" folder, and it probably leaves firds.XMLPath pointing at a folder that may never be created when nothing downloads. In that case GetFiles throws and the example stops before reaching GetFIRDSInstruments.

The simplest fix is to copy the existing guarded expression so both listings act the same way and Show gets null. I'll assume Show prints null sensibly, since the first listing already depends on that. Wrapping the call in a try/catch would hide other errors, so I'm not doing that. The other example files are getting the same null-tolerant treatment, with ?.Select and the null check on market. A run with no delta files should pin down that the program gets past this point and still calls GetFIRDSInstruments.